The Binance request helpers name the same things differently from one method to the next. The raw reply is `response_` in one place, `test` in another and `Responce` in a third. The request URL is `api` in one place and `URLName` in another. The query string also goes by several names. `GetKData` has redundant `(List<double[]>) null` casts as well. The inconsistency makes these near-identical methods harder to read, compare and maintain. I want uniform, descriptive local names across the helpers, with no change to requests, error strings or return values.

`GetKData` builds a query from the symbol, the interval and a limit capped at 1000, then appends it to `Binance.BaseUrl` plus the klines path. It sends the request through `Binance.ExecuteRequest` and keeps the reply in `response_`, with the URL in `api`. It then runs three checks: a reply shorter than five characters, a reply containing three table-resolved substrings, and a first five characters equal to a table-resolved prefix. Each failure sets `Binance.ErrorString` and returns null. Otherwise it deserializes the reply into `List<double[]>` and builds a trimmed list from it. Nothing in the logic is wrong. The names are the problem: sibling helpers use `test`, `Responce`, `URLName` or `getOrderAddon` for the same roles, so every method has to be read from scratch.

I'm renaming purely, to `query`, `url` and `response`, because those already appear in some helpers. `GetPositions` has `url` and `response`. Matching the names already in use beats inventing a new scheme. I'm also dropping the `(List<double[]>) null` casts, since the declared type makes them noise. Extracting a shared response-checking helper is tempting, because the checks repeat. But the methods differ in details. Some return strings, others set `histBuyCount` or `posCount`, and their checks vary. Merging them would change behaviour, so that's out of scope here. Every string concatenation must keep its exact literal text, including the "，RESPONSE_:" fragment and the "Error while parsing response:" prefix, so `ErrorString` output stays byte-for-byte the same.

The same rename runs through the order status, quote, trade history, server time and positions helpers, and probably others I still need to check. In `GetPositions` the short name `q` becomes `query` and `pos` becomes `positions`. I need to make sure no rename collides with an existing local or field of the same name. There is no behavioural change to test. The project must compile, and any existing tests should pass unchanged. A useful check is that `GetKData` still returns null and sets the same `ErrorString` for a short reply.